The E4700 pressure limits, such as the 5 to 15 psia top-off window, are written as bare numbers scattered across many view models. The top-off status message in the standards-prep step repeats these numbers as its own literals, so it can drift from the actual eligibility check. All of these places should draw the limits from one shared definition.

In the standards-prep step, the first loop of top-off mode formats StatusMessage with the literals 5d and 15d. The same window is written again as 5.0 and 15.0 in GetIsDilutionEligibleForTopOff, and again as 5 and 15 in the method view model's top-off range check. If one of these copies changes, the message users read no longer matches the rule that decides eligibility. Since I am moving every E4700 limit into a single static constants class in ValleTor.Constants, this message should format with the same min and max top-off values that the checks use.

The wording and the {0} and {1} placeholders stay as they are. Only the source of the numbers changes, and I add the ValleTor.Constants using directive. The constants are probably doubles, so formatting may print "5" and "15", which is the same as the current double literals. A test should check that the first-loop message still reads "between 5 and 15 psia", and that IsSkipVisible becomes true and _IsFirstLoop becomes false.